The weapon tests reach into the game rather than playing it. They spawn zombies beside the car by hand, set prefab health directly, send the HUD's pointer-down and pointer-up messages instead of touching the fire button, and fake the rocket's collision. That means they can pass while the real path is broken: a level laying its zombies and obstacles, a finger on the button, the physics reporting a hit. I want each weapon test to build its scene from level data, fire with real touches, and let contacts happen on their own, while checking the same ranges, damage, reloads and kills.

Right now each weapon test calls `Arm`, which starts an endless run with the weapon mounted. The test then drops zombies at a chosen x and z with `Run.Zombie(prefab, x, z)` and toggles firing with `SendMessage("btn_fireOnPointerDown")` and `"btn_fireOnPointerUp"`. The rocket test goes further. It steps until the rocket reaches the near face of the zombie's bounds and then sends `OnCollisionEnter` with a hand-built `Collision`. The pulse test places jumpers with `Run.Jumper`. None of this goes through the level modules or the touch input, and the other test files are moving away from the same shortcuts.

I'll have `Arm` take the zombies, the obstacles and a health share, and lay them into level 1's data before `Run.Endless()`. Setting `maxSpeed` to 0 keeps the car at its start, so distances stay fixed. The level is laid 10 m ahead, which means a zombie at 10 in the level data stands 20 m from the car. `zombieLifeMultiplier` replaces editing `MaxHealth` on the prefab: 0.24 gives the plasma target 24 health and 0.05 gives the rocket targets 5. The zombies are then read back with `Run.Zombies()`. In the rocket test I pick them out by x position rather than by index, because I don't want to depend on spawn order.

For input, a helper finds `btn_fire` on the HUD and sends a finger there: Began, then Stationary frames with an optional stop condition, then Ended. I expect each finger call advances a frame, probably, so the counts shift by one. Holding for 30 frames becomes a Began plus 29 Stationary frames, and a release takes the frame a separate `Step()` used to take. That is why the reload wait after release drops from 37 steps to 36, and why the plasma charges become `Fire(3)`, `Fire(14)` and `Fire(59)`. For the minigun I check the near zombie's health against the ammo spent since the full clip of 35 rather than a later snapshot. The far zombie at 70 m has to stay at 100 after the near one dies and firing carries on past it.

The plasma obstacle can't be added mid-test any more, so it goes in the level behind the zombie. The health path then runs 24, 12 after a full charge, and 8 after a third. One more full charge kills the zombie, and only after that does a further charge's beam end at the obstacle's near face. Ammo stays at 30 throughout.

For the rocket there is no faked contact. I step until the rocket's own collider turns off, which is its impact, and that lands in 9 frames. The impact point is now wherever physics puts it, so I widen the side zombie's range to 2–4.5. I also set `AutoAimMode` 2 so the rocket flies straight at the middle zombie rather than one auto-aim prefers. The pulse test lays two hunting zombies at 100 and 200 and waits up to 300 frames for both to attach, then presses `btn_pulse` with `MainMenu.Hold` instead of sending a message.

The tests should pin down the same behaviour as before through the real path: the 60 m range, damage per shot, the clip of 35 and the 1.25 s reload, pellet spread, burning, charge scaling and beam fade, blast falloff, and one kill and one ragdoll per killing shot. `System` and `System.Collections.Generic` are needed for `Func` and `IEnumerable`. `Object` has to be written as `UnityEngine.Object`, since `System.Object` now clashes with it.